The configuration code that builds missing XML nodes is hard to read. When it creates a node such as "vcom/configuration/app", it splits the path into a parent path and a node name, but the locals holding those parts are called tIstClientPath and tIstClientName, which say nothing about their role. AddCom also casts a freshly created element to XmlElement for no reason. Clean these up without changing behaviour, as part of a wider naming tidy-up across the server.

In ForceAttribute, when SelectSingleNode finds nothing, the code cuts xPath at its last slash. The part before the slash is the parent path, which is created recursively if it still contains a slash. The part after the slash is the element name that gets appended under the parent. The two locals are named as if they held a client path and a client name, which misleads anyone reading the recursion. I'm renaming them tParentPath and tNodeName, matching the existing comment's example, where "vcom/configuration" is the parent and "app" is the new child. The recursive call, the Contains check, the SelectSingleNode/AppendChild line and the CreateElement call all get the new names. The logic stays exactly the same. That includes the known limit that an indexed segment like "port[3]" cannot be created, and a slash-free parent is assumed to exist already.

In AddCom, CreateElement already returns an XmlElement, and AppendChild accepts an XmlNode, so the (XmlElement) cast is redundant and I'm dropping it. AddCom still returns ComCount - 1 and still doesn't set the change flag. This matches renames elsewhere in the project, such as strPort and _curPort. Nothing outside the method refers to these locals. A test only needs to confirm that forcing a nested missing path still creates every level, and that AddCom still returns the new last index.